To serve or download the file a request produced, callers need the file's bytes and format together with the request's name and current state. Today there is no single lookup that returns these together for a request code, and requests with no stored file must be reportable as "no file".

Around this spot the data class already exposes per-table lookups keyed by CODPETICION, such as the one that filters by codPeticion with FirstOrDefault and SeleccionarFirmaDigitalGestionar. Nothing returns the stored file joined with its request header. A caller would have to query Peticion_MPE and PeticionArchivo_MPE separately and stitch the results together. I'd rather do it as one LINQ inner join on CODPETICION, projecting into PeticionArchivo_M: PETICION and ESTADO from the request, FORMATO and the ARCHIVO bytes (as ARCHIVOBYTE) from the file row. That way the database does a single round trip.

The inner join is deliberate. A request with no file row yields nothing, so FirstOrDefault returns null, and I document that. If several file rows exist for one request, only the first comes back. A test should pin down the projected fields, the null for a request without a file, and the null for an unknown code.